The Business Central sync factories pick which sync to run by comparing the config's ResourceType against bare integers like 338. Nobody can tell which sync a number means, and a typo would silently route a config wrong. The checks should read by meaning, with unchanged behaviour.

Today the supplier invoice payments factory's AppliesTo returns true when externalSyncConfig.ResourceType equals 338. Its siblings do the same with other literals: 328 for chart of accounts, 355 for read-back IDs, 354 for the managers export, and so on. ExternalSyncType in ZalsaLio.Core.Types.Enums already names these sync kinds, so I compare against (int)ExternalSyncType.ImportBusinessCentralSupplierInvoicePayments and add the using. I keep ResourceType as an int and cast the enum member, rather than changing the config type, because that would spread into persistence and every other factory. I leave each factory's == or "is" form as it is.

The key risk is an enum member whose value doesn't equal the literal it replaces. Member names such as ImportBusinessCentralRekylArticle for 351 and ImportBusinessCentralCustomerPayments for 331 need a check that each value matches. A test should pin each factory's AppliesTo to its numeric ResourceType.